The settings screen's user-icon flow has no test coverage. From settings, a player can open the icon picker, which lists characters from the character encyclopedia (zukan) grouped by job tabs. Picking a character asks for confirmation before anything changes: cancelling leaves the current icon, and confirming sets the new one and reports the change. A test should pin this down so a regression in tab switching, confirmation or saving is caught.

The settings tests already drive the options screen through the fixture. They use ToSettings to seed player state, then TapUntil, Shows, TextOf and State to tap buttons and check results. What is missing is a test of the icon-change path. I am adding one that seeds user_icon as 26 and puts 27 in item_zukan. Per my notes, 26 is the soldier and 27 is the mechanic on job 1. That gives the encyclopedia a second character that sits on a different job from the current icon.

The list opens on its first job, so the mechanic only appears after tapping T_btn_list_tab02. Tapping that tab and waiting for list03_charaname to read "メカニック" shows both that tab switching works and that the zukan is read correctly. Then I tap btn_list_main and expect the question "このユーザーアイコンでいいですか？".

I want to cover the cancel branch explicitly. Cancelling must close the dialog and leave user_icon at 26. A confirm-only test would miss a flow that saves on the first tap.

After cancelling, I open the dialog again and confirm with T_btn_dialog_ok. The test waits for "ユーザーアイコンを変更しました。", checks that the state now holds 27, and closes back to the settings screen. That last step catches a screen that gets stuck after a successful change.

Where a wait could fail for non-obvious reasons, I pass f.Host.Show() and the host errors as the assertion message, so a failure says what was on screen.